In the enemy health script for the second enemy, the random roll that picks damage is stored in a field with the unclear misspelled name `randam`, while the class already declares a properly named `randNum`. Two fields now hold the same kind of value. The companion health script is getting the same cleanup. I'd like hptwo to have one clearly named roll field, so both scripts read the same way and are easier to maintain. Damage behaviour should not change.

Right now hptwo declares both `randam` and `randNum`. `randomhpTwo` and `randomsabz3Two` each store `Random.Range(1, 5)` in `randam`, then compare it to 1 through 5 and subtract a fixed amount from `coinCount`. `randNum` is also declared, and it is probably used by other methods in the class. In the companion hp class there was only `randam`, so I can simply rename it to `randNum`. Here the better fix is to drop `randam` and have both methods write to the existing `randNum`. Adding a second renamed field would just keep the duplication.

Sharing the field is only harmless if no caller relies on `randNum` keeping its value between calls. Each of these methods assigns the field before reading it, so they don't care about a stale value. Still, I need to check every other read of `randNum` in hptwo, and any outside access to it, to confirm nothing expects it to survive a call to these two methods. Nothing else in the class should still mention `randam` once it is removed, or the class won't compile. The damage tables and comparisons stay exactly as they are. A check should confirm that each method still subtracts the same amount for each roll value as before.